When a persistent event handler unsubscribes itself, or subscribes another handler to the same event, while that event is being fired, fireEvent throws because the handler list changes mid-enumeration. The remaining handlers never run. Firing an event should tolerate handlers that change their own subscriptions.

Today fireEvent runs a foreach directly over eventTrigger[eventName], and the doc comment even warns that this throws. A persistent handler that unsubscribes during its own call, as something like a target being used up and removing itself probably does, modifies the list being enumerated. The list raises on the next step, and every later handler for that event is skipped. The crane tutorial test, which sets wall elements on their targets one after another and expects the sub-mission to finish, needs firing to survive this.

The simplest fix is to enumerate a snapshot by calling ToArray on the list and leave subscribe and unsubscribe alone. Deferring removals would touch more code for no gain. One consequence: a handler removed mid-loop still gets called in that round if it comes later, and one added mid-loop waits for the next fire. I'll update the comment to say the persistent list is copied. The one-shot and timed loops still need a look for the same hazard.